The sale-line table in the POS screen uses column names that do not match what they hold or how the rest of the system names them. The "条形码" column actually stores the goods number, not the scanned code. The list price is called "原价" instead of "出库价". The rate and amount discount columns are "折扣率" and "折扣". Rename them to 编号, 出库价, 折扣 and 折扣额 so that lines, grid columns and discount handling all use the same vocabulary.

The detail table built for gcGoods declares 条形码, 原价, 折扣率 and 折扣. NewDetailRow writes the goods number into 条形码. The goods-adding code compares that column against vvGoods.编号 so that scale barcodes for the same goods merge into one line. The label is therefore misleading. The list price, the percentage rate and the money discount are likewise named differently from the goods data. I am renaming the columns in place, not adding mapping or aliases. Every access is by string, and two parallel names would invite drift.

The tricky part is the swap. The old 折扣 (money) becomes 折扣额, and the old 折扣率 (rate) takes the name 折扣. I have to convert each money-discount access to 折扣额 before the rate accesses become 折扣, or values land in the wrong column. That affects CalcRow, ApplyMemberPrice, the discount dialogs and the open-amount line. Grid column bindings, save and print code probably key on these names too, and they still need a look. A test should add goods and apply a rate discount. It should then check that 单价 equals 出库价 × 折扣 / 100 and 折扣额 equals the rounded 出库价 × quantity minus 金额. It should also check that two scale codes for one 编号 merge into a single line.